Code that needs "no previous box" or "no box seen yet" casts -1 to BoxTypes and then compares against that cast. The value is not a real box type, so each use needs a comment to explain it, and the meaning is easy to miss. The wanted outcome is a named, self-explanatory way to say "no box type" that is used everywhere this sentinel appears. Behaviour should not change.

In GetAngTMax, the function that computes the maximum angle, and GetRAng, the code starts btPrev at (BoxTypes)(-1) and only sets it to the type of the box before when n > 0. GetAngTMax then checks for it: a V20 with no box before it, or with a V20 before it, gets AngTMax = 12. Other places do the same. The angle-setting loop passes the cast as ty2 for box 0, and AddGroupToolStripMenuItem_Click uses it as BTseed until the first selected box is seen. The magic value works, but a reader has to know that -1 is not a defined member. That is why the comments exist.

I'll use BoxTypes.None in place of the cast and keep the explaining comments short. This also changes the BoxTypes enum, which lives elsewhere. I need to check whether None gets value -1 or some other unused value. I also need to check that no existing member already uses the value I pick. Otherwise a real box would be mistaken for "no previous box". Any switch on BoxTypes, and any code that lists all values (menus, serialization, counts), probably needs a look so None does not show up as a box type you can choose. A test should pin that a first V20 still gets AngTMax 12, and that a V20 after a T12 still gets 1.